On the printed child health follow-up forms, each visit column has a guidance block followed by a free-text care note. The note is supposed to sit on the fourth, underscored line of that block. Today its position shifts depending on which guidance options are ticked, so it can drift out of place or into the wrong spot. The note should always print at the same place inside its own column, whatever is ticked. This matters because these forms are handed out and filed as records.

In each visit column's print routine, the shared rectangle (l_rtf here) is moved to a checkbox position before each "√" is drawn, for example Y = 875 with an X near the right edge of the column. Those moves only happen inside the conditionals for ticked options. The care note is then drawn with "\n\n\n" + m_strCare_vchr into the same rectangle without resetting it. So its origin is wherever the last ticked checkmark left the rectangle, or wherever an earlier element left it if nothing was ticked. The three newlines count down from that spot instead of from the top of the block, and the note lands in a different place.

The fix is to set X and Y back to the column's origin just before the note is drawn. The X values are 290, 410, 530 and 650, matching the column edges whose dividers are drawn at 410, 530, 650 and 780. I prefer this to reordering the checkmark drawing or using a separate rectangle. It is one reset per column, it keeps the existing "\n\n\n" convention, and the note's placement no longer depends on the branches above it. The first and fourth columns reset Y to intTop. The second and third reset it to the literal 865, which is probably what intTop evaluates to there, but I still need to check that. The same missing reset exists in the sibling form printers: the Rectf code uses intYPosition - 10, and the rf code uses intNextY or 865. They get the same treatment so every visit form behaves alike. I am not touching Width or Height here, so the rectangle still needs to be wide enough for the note at its new origin.

A test should print or preview each column with no options ticked, every option ticked, and only the last option ticked. It should confirm that the note sits on the underscored line each time.